For Oracle server backups of the Brivedor Express cloud or local-only type, the restore or lookup path cannot find the saved backup set. The set name on disk carries an "[Express]" or "[Local]" suffix that is missing here. Backups of those types should be located correctly.

At this point the method starts exchDBPath as an empty string. It then reads the user profile through ObjUtil.ReadUserProfile into values such as SQLAccType. According to the note I am adding, OracleServerSaveBackupSet names a saved set with an "[Express]" or "[Local]" suffix that matches its type. Any name built here from exchDBPath therefore misses that suffix for Express cloud and local-only backups, so the lookup probably fails. The plan is to seed exchDBPath from IsBrivedorExpressCloudBackup first and then from IsLocalBackupOnly, and to leave it empty otherwise. This follows the naming rule of the save side instead of trying to strip suffixes later.

When both flags are true, Express wins. I still need to check that the save side uses the same precedence. I also need to check how exchDBPath is used after the profile read: whether it is appended to or overwritten. If it is overwritten, the prefix is lost. A test should cover all three cases (Express, Local, neither) and should confirm that the resulting name matches what the save path produced.